Key IDs that differ only in characters the Linux key storage strips, such as "node.1" and "node1", currently share one keyring entry. Storing a key under one ID can then overwrite or expose the key of another. Each distinct ID should get its own keyring entry, while IDs that are already clean keep their current names.

Right now the sanitizer keeps only characters for which char.IsLetterOrDigit is true, plus '-' and '_', and drops everything else. The existing comment already admits the collision: "node.1" and "node1" reduce to the same string, so they land on the same keyring entry. Only the files stay apart, because their names hash the raw ID. The mapping throws information away with nothing to disambiguate the result.

I want to append a hex SHA-256 of the raw UTF-8 input, but only when some character was actually removed. Clean IDs then map exactly as before, so existing entries are still found. I could hash every ID unconditionally, but that would orphan every stored key. I leave the fully stripped case, where nothing survives, returning the empty string as it does today. Whether callers handle that case needs a look. Tests should check that "node.1" and "node1" produce different names, that a clean ID is returned unchanged, and that an all-invalid input still gives an empty result.